The services file's imports are out of step with the current namespace layout. It pulls in a diagnostics namespace it probably no longer needs, and it spells out the repository type with its full namespace. I want clean, consistent imports that build without warnings, with no change in behaviour.

The file imports OblaRo.Diagnostics. GetPage takes its repository parameter as the fully qualified OblaRo.Data.IRepository, while the other types it uses are referred to by short name. Many command and service files are being given a using for OblaRo.Data at the same time, so the right fix here is probably to import OblaRo.Data and write plain IRepository. Keeping the long form would work, but it reads as an exception and hides the dependency. I drop the diagnostics import because nothing in the file appears to need it. I still need to confirm that Guard, which GetPage uses for its "hasPages" check, resolves from another namespace once that import is gone.

The main risk with the short name is ambiguity. If OblaRo.IO, OblaRo.Models or another imported namespace also declares an IRepository, the compiler will reject it, so I need to check for that. Behaviour does not change. GetPage still asks the document for its children and fails the guard when there are none, instead of throwing an index error. A clean build is the main check. A test that a document with no pages fails the guard should pass.